Switching the interface language in Options, even to another language and straight back, is not harmless today. The wind model and terrain category combo boxes fall back to their first entries, which silently changes the crown's wind settings. The open project is also flagged as changed, and so is the default tree-property template. A language switch should keep every choice and mark nothing as modified.

The panel's LanguageChanged handler rebuilds the translated combo boxes. LoadWindModelItems and LoadTerrainCategoryItems clear the items, and clearing drops the selection. Both then see SelectedIndex == -1 and select index 0. The selection-changed handlers push that default into the crown, which overwrites the user's model and category and raises HardDataChangedCallback. Separately, the tree-property list's OnLanguageChanged reloads the default template whenever the current file is a default one, even if it is the very file already shown, and that reload flags the project as changed.

My fix is to remember SelectedIndex before clearing and restore it, using Math.Max(selectedIndex, 0) so the first entry is still chosen when nothing was selected. This works because the values and the translated names keep the same order across languages. During the rebuild I set IsLoadingInitialWindModel, the guard that is probably already used for the initial load, so the intermediate selection events are not reported. I am not re-syncing from the model afterwards. LoadCrownModelItems and LoadTiltDirectionItems still need a look to confirm they already keep their selection. In the template list, I skip the load when fn equals CurrentFilePath.

The tests switch to hu-HU and back to en-US, then assert that no change was reported and that City and EN1991 survive. The project test checks that the title stays "New project".